The method that adds a MeshFilter proxy under the largest skinned renderer uses misleading local names. `proxySize` actually holds the largest size among the model's existing mesh filters, not the proxy's size. The new object is called `swap` although nothing is swapped. Rename these locals so the code says what it does and stays easy to maintain. Behaviour must not change.

Right now the method walks the skinned mesh renderers to find `best` and `bestSize`. It then walks the mesh filters, skipping those under a ParticleSystem and returning early if one is already named `ProxyName`, and keeps the largest bounds magnitude in `proxySize`. It returns when that value is `>= bestSize`; otherwise it creates a GameObject called `swap`, parents it to `best` and gives it a MeshFilter sharing `best.sharedMesh`. Both names are wrong. The accumulator measures real filters that already exist, which is what the early-return comment ("the model already owns a real mesh filter") assumes. `swap` is the proxy itself, and the comments already call it that. I'll rename them `filterSize` and `proxy`, which match those comments. I won't restructure the loops or change the tie rule: the `>=` comparison, the layer copy and `SetParent(..., false)` stay exactly as they are.

This is naming only, so behaviour stays the same, including the tie case and the single-proxy guard. A test should pin exactly that. A model with a real filter at least as large as its skinned mesh gets no proxy. A model without one gets exactly one child named `ProxyName`, carrying the skinned mesh and no renderer. A second call adds nothing.